The shared module that opens CorelDraw and handles paper-size units and paper cost has nothing for printing labour or glue flaps. Each box drawing has to recompute the print-labour price and the glue-flap width and draw the flap outline itself, so the rules drift between drawings. Wanted: one common place for three things. First, the print-labour cost for a given number of sheets, looked up from the print price table, with small runs charged as a full thousand. Second, the glue-flap width for a given box dimension. Third, drawing a trapezoidal glue flap on either side of an edge.

Today the module covers starting CorelDraw, converting size units and pricing paper by area through 取得紙張費用, which multiplies the area in square metres by 紙張每平方公尺單價 and the sheet count. There is no helper for printing labour or for the glue flap that almost every box layout needs, so each drawing probably carries its own copy of that logic. I want three shared members here, and I'll update the module summary so it lists labour cost and glue flaps too.

For the labour price, I clamp sheets to a minimum of 1000. I then call the 印工TableAdapter query GetPrintNumberDoll, passing the sheet count as both arguments, presumably for a range match. That returns a nullable Decimal. I run it through Val(price.ToString) so a missing row gives 0 instead of throwing, then multiply by sheets / 1000 and by 4. I still need to check whether the table's ranges cover every clamped count. The flap width is a Select Case on the size in centimetres, with branches in a fixed order. At 15 or more it is 3. Above 5 it is 2. From 3 up it is 1.5. From 2 up it is 1. Below 2 it is half the size. Because the cases are tested in that order, 5 exactly gets 1.5 and 3 exactly also gets 1.5. Tests should pin those boundaries: 15, 5, 3, 2 and something like 1. They should also check the labour clamp by comparing 500 sheets against 1000.

For the flap drawing, I add a subpath to the shared crv object rather than creating a new curve. That way the flap becomes part of the same outline as the box, and the edge itself, a fold line drawn elsewhere, is not duplicated. Starting at (x, y), the path steps out by width while moving down width/2. It runs down to length minus width/2, then returns to (x, y - length). For side "L" the horizontal offset is negated, and any other string draws on the right. Callers must already have crv set up before calling PastSide.